In the chart-plotting code, the array of parsed file values is named `dataerror`, which suggests error values. It actually holds the sample data drawn on `cartesianChart2`. Rename it so the name says what it holds, with no change in behaviour, making the plotting code easier to read and maintain.

Right now the code turns the strings in `fileStr2` into a double array called `dataerror`, parsing each one with `int.Parse`. It passes that array to `new graph(...)` to build the series for `cartesianChart2`. It also uses the array's length for the `MaxValue` of both X axes: the raw count on the first axis, and the count times 0.2551774412665986 on the second. Nothing in this block treats the values as errors, so the name misleads anyone reading the plotting logic. I'll call it `sampleData`.

This is a pure local rename. The variable is declared inside this block, so the loop bound, the indexed assignment, the `graph` constructor argument and both `MaxValue` expressions are the only places that need updating, and all of them change together. I'll leave the parsing, the scale factor and the axis setup exactly as they are. A quick check that the same file still plots the same curve and axis ranges is enough to confirm nothing changed.